When a modem is saved without a name, the edit modem dialog shows two warnings: the translated one and then a second, hard-coded English "Missing modem name." box. Its help also opens the wrong topic. The user should see one warning in their own language, and help should reach the modem editing page.

In the validation for a missing modem name, the dialog first calls languageManager.Show with the "@Modem_MissingName" key, a warning icon and the dialog title. It then calls MessageBox.Show again with a literal English string, and only after that sets e.Cancel and returns. The second box is a leftover duplicate that ignores the language setting, so I drop it. The localized call stays, and so do the cancel and the return. I am not moving the message the other way, because the language manager is the path that respects the user's language.

The help constant sHELPTOPIC holds "TCP_EditModemDialog", which looks like a transposed prefix. I am changing it to "TPC_EditModemDialog". I still need to check the topic ID in the help project to confirm that spelling, and to scan the other dialogs for the same typo.

A test should confirm that confirming with an empty name shows exactly one warning, in the current language, and keeps the dialog open. It should also confirm that the help button opens the modem editing topic.